The Category enum carries a pile of alias names for each value: Isdu, ISDU, Pdi, PDI, ProcessDataIn, Pdo, PDO, ProcessDataOut. Different view models compare against different spellings of the same value, so the code reads inconsistently and is easy to get wrong. Every comparison should use the one canonical name of each category, so the aliases can go.

In this view model, IsPdiNode and IsPdoNode compare the parent item's GetCategory() against Category.Pdi and Category.Pdo. These are only aliases that equal PdIn and PdOut, so the checks behave correctly today. But the enum also defines Isdu, ISDU, PDI, ProcessDataIn, PDO and ProcessDataOut, and different files use different ones. The aliases come out of the enum entirely, so every reference has to move to Variable, PdIn or PdOut or it will fail to compile.

I rename the references instead of keeping the aliases marked obsolete. That way each category has a single name to search for and compare against. Here the change is a simple rename to PdIn and PdOut. The underlying values are the same, so the null-conditional handling of _parentItem and the behaviour stay as they are. The sibling view models, the extension methods and the variable info screens need the same renames. The compiler will flag anything still missed, and the full build is what confirms that. Since this is a rename with no change in behaviour, I want a test that checks an item whose parent is a PdIn or PdOut item still reports as a PDI or PDO node.